Three combat behaviours are wrong and nothing catches them. Enemy bots decide whether to fire at the player with a wall check that looks the wrong way, so a wall between a bot and the player does not stop the bot shooting, while a wall behind the bot does. A grenade switched away before its half-second throw delay ends can still be thrown. A thrown grenade's trail particles never fade to clear. I want all three fixed and pinned by play-mode tests, so that line of sight, cancelled throws and the grenade trail look right and stay that way.

The bot's target loop goes through the candidate views and, for each one, sets vTo to the first weapon slot's position minus the target view's position. It then overwrites vTo.y with the slot's absolute height and casts a ray from the slot along vTo.normalized for vTo.magnitude against the MapCell layer. That vector points from the target back toward the bot, so the ray leaves the bot's muzzle heading away from the player. Overwriting y with an absolute height also breaks it as a difference vector. The result is that a wall in front of the bot never blocks the shot and a wall behind it does. I want vTo to be the target's position with its height flattened to the muzzle's. The cast can then use (vTo − muzzle) for both direction and distance, which also matches the Debug.DrawLine that already draws from the muzzle to vTo.

In the bullet code, the block that stops the grenade's motion and turns the trail clear reads and writes particles on m_viewEffect. The trail lives on m_trailEffect, so its particles keep their colour. The fix is to call GetParticles and SetParticles on m_trailEffect and leave the velocity handling as it is.

For the grenade, the places that stop a weapon when it stops being the active one call EndFire() with no argument. One of them sits under an IsInFire check, and another comes after the weapon view's local rotation is reset. Going by the bug, that call probably still lets a throw that is already pending go out. I will pass true, which I take to be the cancelling form; I still need to confirm what EndFire does with that flag. I also need to make sure BeginFire's call to m_weaponView.BeginFire() cannot throw when no view is attached, so I am guarding it with a null check. Nearby there are two smaller fixes. The saw animation loop should honour its loop flag instead of spinning with while (true). The burst emit count should include maxCount, because Random.Range's integer overload leaves out the upper bound.

I am considering another approach for the bot: keep the old subtraction and just flip its sign. I am not doing that because the y overwrite would still mix an absolute height into a relative vector. Taking the target's position, flattening it and then subtracting the muzzle is easier to reason about.

The tests need to cover each fix in a way that fails today. For the bots, I put a wide MapCell box collider 8 m along +z from an enemy bot, walk the player forward until within 28 m, then expect the player's hp to stay the same for 3 s. I then move the wall to 8 m behind the bot and expect hp to drop within 3 s. Checking both positions tests the ray's direction, not just whether there is a wall at all.

For the cancelled throw, I press attack with the grenade active and assert IsInFire. I then switch to the AUTO2 slot, release attack, and wait up to 2 s. CurrBulletsCount must be unchanged and IsInFire false. For the trail, I extend the existing grenade test: once the bullet item appears, I emit three particles on its m_trailEffect. After the bot's hp falls, I read them back and require exactly three with alpha 0.